Placing secret-world entrances fails once a difficulty has more secret worlds than entrance kinds. Each kind is used up, and after the last one is gone the next entrance of that difficulty has nothing to draw from. Every secret world should still get an entrance. Kinds should stay varied while more than one is left, and then the remaining kind should be reused.

Right now the generator picks a random index with mRandom.Next(0, availableEntranceTypes.Count), takes that kind, and removes it from the per-difficulty list. It does this on every call. After the list empties, Count is zero, so Next(0, 0) gives 0, and indexing the empty list throws. That means any map whose count of secret worlds for one difficulty is larger than its count of kinds breaks partway through stamping. I want to keep the "each kind once" variety but never empty the list. So I only remove the chosen kind while more than one is left, and the last kind stays and is reused. I prefer this to refilling the list, because a refill would reshuffle the variety and would also need a copy of the original kinds.

Another generator elsewhere has the same remove-on-use pattern, so it needs the same guard. I also update the class summary so it describes the new rule. A list that starts out empty is a separate case that this guard does not touch, and it still needs a look. A test should use more secret worlds of one difficulty than kinds. It should check that no exception occurs, that the first picks are distinct kinds, and that later picks repeat the one remaining kind.